The connection class keeps two instance fields, mcastAddress and IPsender, that exist only to build the remote endpoint. The name mcastAddress is misleading because these are plain TCP stream connections, not multicast. The fields also linger on the object after setup, though nothing needs them afterward. This is a cleanup: drop the leftover state and build the endpoint directly wherever a connection is set up. The aim is clearer code with the same connection behaviour, using the same address and port as before.

In three places the class sets up a connection: once from xTrade[0]'s xIP and xPortNum, and twice from xIP with either PortNum or xPortNum. Each time it parses the address into mcastAddress, wraps it in an IPEndPoint stored in IPsender, and casts that to EndPoint for tempRemoteEP. Only tempRemoteEP is kept as the target. The other two fields are scaffolding. mcastAddress also suggests multicast, which is wrong for a Socket created with SocketType.Stream and ProtocolType.Tcp, so a reader can be misled.

My plan is to assign tempRemoteEP straight from a new IPEndPoint built on System.Net.IPAddress.Parse, and delete both fields. An IPEndPoint is an EndPoint, so the explicit cast goes away. I could keep the fields and just rename mcastAddress. But nothing needs the parsed address or the typed endpoint after setup, so keeping them only adds mutable state that could go stale between calls. I will keep tempRemoteEP as a field, because the later connect, send and receive code probably reads it.

Before deleting the fields I still need to search the whole class for any other use of mcastAddress or IPsender, for example in a send, receive or logging path. If one turns up, it should read tempRemoteEP instead. Behaviour should not change. Parse still throws on a bad address string at the same point in setup, and IPEndPoint still rejects an out-of-range port. A test should confirm that each of the three setup paths connects to the same address and port as before, including the xTrade[0] path. It should also check that a malformed IP still fails the way it does today.